The scroll view event enum has grown many spellings for the same two events. Callers use InitScrollView/UpdateScrollView, SyncUi/SyncList, INIT/UPDATE, InitCallBack/UpateCallBack (sic), InitNode/UpdateNode and InitElement/UpdateElement. This makes the API confusing and easy to misuse. Every view should subscribe and unsubscribe using one canonical pair: Init for setting up items and UpdateItem for refreshing them.

The army summon boss info view subscribes UI_FScrollView to eFUIScrollViewEvent.InitScrollView and UpdateScrollView in its setup. It removes those same two in OnDestroy, alongside the ArmyBossStatusChange global event. Other views reach for different members of the same enum for the same purpose. ArmyBossHurtRankView matches this file. WishConfirmView and WishPresentGiftView use SyncUi/SyncList. Others use INIT/UPDATE, InitCallBack/UpateCallBack, InitNode/UpdateNode or InitElement/UpdateElement. The enum is being reduced to Init and UpdateItem, so every caller moves to those names.

Here I only swap the enum members. The handlers InitFuiScrollView and UpdateFuiScrollView, the order of the calls, and the global event handling all stay as they are. The important invariant is that AddEvent and RemoveEvent use the same pair. If they differ, the handlers leak past destroy or never get detached. Remaining callers elsewhere in the project still need a look, because any leftover old name stops compiling once the aliases are gone. A test should check that the boss info list still populates and updates after a status change, and that destroying the view detaches both handlers.